When a schema has an object that closes right after an array, for example `"required": ["a"] }`, the parser reads the empty text before the `}` as an attribute and builds a bogus value. A dependency that has only one entry is also dropped. Both should parse correctly, so that schemas round-trip faithfully.

In the schema parser, when a `}` arrives I skip extracting an attribute only if `last_char` is `}`. The assumption is that two closings in a row leave no key/value text between them. A `]` directly before the `}` gives the same situation: the array was already consumed, and the slice from `start_position + 1` to `i` holds no new attribute. Even so, `GetAttributeObject` still runs on it. Both brace-handling spots need the same guard extended to `]`. The instance engine's `}` handling has the same flaw with `prior_token`, so it needs the matching fix for behaviour to stay consistent.

Separately, dependencies are only added when `depend_object_list.Count > 1`. That silently discards a dependency list with exactly one element, which is a valid and common case. The threshold should be `> 0`.

Tests should check that an object ending in an array yields no extra attribute, that a later sibling after such an object still parses, and that a single-entry dependency survives deserialization.